The media app check period cap is far too high: the limit meant to keep a refresh interval to twelve hours actually allows 60 × 60 × 12 minutes, so a misconfigured period is effectively unbounded. Also, when an XSLT transform fails, the log gives only the link id and type, which isn't enough to diagnose the failure.

The period getter casts iPeriod to minutes and compares it against kMaxCheckPeriodMinutes. That constant is written as 60 * 60 * 12. The name says minutes, but this value is what twelve hours would be in seconds. Compared against minutes it caps the period at 43200 minutes, which is about thirty days. The fix is to make the value match its unit: 60 * 12 minutes. That keeps the existing comparison and clamp path unchanged. A test should check that a period above 720 minutes is clamped and that one at or below 720 is left alone.

In the transform path, the catch discards the exception, so the log line "Xslt error from {0} (type = {1})" gives no hint of the cause. I'll capture the exception and append it as a third argument. The null container is still returned, so behaviour for callers is unchanged. A related fix elsewhere wraps the download reader in a using block so the response stream gets closed.